Both the database manager's list and the Listbox Manager's list label their first column "Name". Tests, and anyone reading the screen, can't tell one column from the other by its label. The headers should name what each list holds: "Database" and "Listbox".

The scene setup builds two list views through Bar. DBBar sits over DBList with the headers "Name" and "State". ListboxBar sits over ListboxView with "Name" and "Time". The scene tests find text by label through Shown, so a lookup on "Name" is ambiguous once both managers exist. That matters for the new listbox tests, which read rows with Shown("Listbox", i) and Shown("Time", i). Renaming the first header of each bar to "Database" and "Listbox" gives each column a unique label. It also reads better to the user. I am not adding a separate lookup key, because the header text is what the tests already address.

Anything that still looks up "Name" has to move over. The WordCrowTests assertion that expects "English" under the database column should read "Database" instead. I should also search for other lookups of "Name" that probably exist. Tests should pin down that the database row shows "English" under "Database" and "Not loaded" under "State". They should also check that saved listboxes appear under "Listbox" with their access time under "Time".